The arcade-mode tests miss two behaviours. The magic-letter power-up is only checked by forcing its counter to zero, never by using it over a row that already holds a wrong letter. The complication power-up is only checked for burning one row, not for what happens when it burns through every remaining row. The tests should show that the revealed letter appears where it belongs without overwriting the player's typed letter, and that exhausting all rows counts as a failed word. That way regressions in both features get caught.

Right now the magic-letter test sets Values.nbLettreMagique to 0 by hand, taps btn_LettreMagique and checks that the counter stays 0 and that letterFound[2] is false. That only covers the "none left" path. I want a real use instead. The player types the first two letters of Word plus a wrong letter taken from WrongRow, then taps the power-up. Cell(2) must still not hold Word[2], so the player's entry is left alone. The correct letter must appear in the grid child at 4 * Word.Length + 2. After a second tap the counter should be 0 and letterFound[3] should be false, which pins down how the consumed charges end up.

The complication test currently stops after one call. It checks that lineAct is 1, that the key at 5 * Word.Length + 1 is removed, and that Cell(0) shows the first letter. I'll call complication five more times so the rows run out. Then I wait 4 and assert that lifePoints is 2 and lineAct is back at 0. In other words, burning through the board behaves like a failed word: a life is lost and play restarts on the first row. The wait matters because the failure is probably handled after a delay, not right away. The reverse check at the end stays as it is, and I'll rename the test to match what it now covers.

In the vanish test I'll drop the final assertion that Values.nbVanish is 0. The test's real point is that 16 keys are removed and none of them belong to Word. The counter check ties the test to an assumption about the starting stock. That is probably better verified separately, if at all. No production code needs to change for this.